In the pin image cache service, the local holding the file name taken from a pin image URL is called `value`. That name says nothing about what it holds. It should read as a file name in both places it appears. This is part of a wider naming tidy-up, so behaviour must not change.

In two places this service takes the last path segment of a URL with `IOPath.GetFileName(new Uri(url).AbsolutePath)`, stores it in a local called `value`, and joins it onto `PinDirectory` to build `fullFilePath`, which then goes to `TryToAcquireFile`. The first place checks the result of that call. The second, inside a try/catch (its comment mentions pins that are "still cached"), just awaits it. `value` is a placeholder name. A reader has to trace the call to learn that it is a bare file name and not a path or a pin value. I am renaming it to `fileName`, matching the clearer names elsewhere in this cleanup (`garvanexClient`, `imagesClient`).

I considered pulling the duplicated two-line path building into a helper, but that would take this beyond a pure rename, so I keep both copies and rename each. Each local is scoped to its own try block, so there is no clash. Nothing outside these blocks depends on the name. No new test is needed. Existing tests of file acquisition should pass unchanged, because the computed paths stay the same.